The editor data helpers that load and save the TC, LL, SS, TT, PP, MM and MM-third JSON tables are hard to read and maintain. Locals have meaningless numbered names like jsonData2 and jsonData3, and the GameObject and Transform locals are named after their types. Calls to the class's own static methods carry a redundant class prefix, and string splits use verbose array syntax. One save loop also allocates an object only to throw it away. Please make this code readable, with descriptive names and idiomatic C#, and keep every load and save result exactly as it is today.

Every loader in this static class follows the same pattern. It walks jsonData[0], reads "ID" with ToInt, takes the "Data" node into a local named jsonData2, and for TC and SS takes the "Level" array into jsonData3 before feeding each element to UnitDataLevel or SpawnDataLevel LoadData. The LL loader reads "Level" as a string when present and falls back otherwise. SaveJson_Node finds the UnitRoad object, looks up the PrefabRoadItem and PrefabPropItem children, and hands them to GetSingleData and GetData. Those two parse a numeric CID from child names (GetSingleData reads only the first child, GetData each child), first splitting on '_' and then on ' '.

Nothing here is functionally broken. The problem is readability. Names like jsonData2, gameObject and transform say nothing about what the value is, so every loader has to be re-read to see that jsonData2 is one row's data and jsonData3 is its level list. I will use rowData and levelData throughout, so the parallel loaders read the same way. In SaveJson_Node I will use unitRoad, roadItem and propItem. This class is static and has no transform or gameObject members, so the old names only echoed the types, and renaming them cannot change which value is meant.

The other cleanups stay small and local. I will drop the TCEditorData. prefix on GetSingleData, GetData, GetCompress and GetIntList, because inside the class an unqualified call binds to the same static method. I will still check that no local or parameter in those methods has one of those names. Split(new char[] { '_' }) becomes Split('_'). That uses the params char[] overload with the same single separator, so the first token and the int.TryParse fallback order stay the same. A name like "12_x" still yields 12 from the first try, and "12 x" still fails the first try and yields 12 from the space split. In the MM second-path save, the loop news up a UnitMMInfoList and immediately overwrites it with IDM[num.ToString()]. Adding the dictionary value directly is equivalent, because the fresh instance was never stored anywhere. The keys are still converted with GetIntList and sorted ascending before lookup, so the output order does not change.

I am deliberately not restructuring the loaders into a shared generic helper, even though the repetition suggests one. Each loader targets a different data type with its own LoadData signature, and LL handles a missing Level differently. Merging them would mix a behavioural change into what should be a pure naming pass. The existing comments stay with their lines: the note on a missing Level key and the note that a matched child must carry a BaseBase component. This pass only renames; it neither fixes nor keeps that behaviour on purpose.

The sibling editor scripts get the same treatment in the same pass. SingleDrawEditor and ShowEditorManager lose their redundant this. and base. qualifiers and get descriptive locals. The misspelled Singer names become Single, both singerRowList and SingerMatrixArea. Those renames are private to their files, but I still want a project-wide search for SingerMatrixArea and the old local names to confirm nothing else refers to them.

A test should pin down that behaviour is unchanged. Loading each table from a fixed JSON fixture and saving it again should give byte-identical output compared with the current code. SaveJson_Node on a scene with children named both "N_suffix" and "N suffix" should produce the same CIDs and DMatrix values. The MM second-path save should still write entries in ascending numeric key order, including keys like "2" and "10" that sort differently as strings.